Version numbers and timeouts are written out as literals in several places in the Revit bridge and add-in startup. The handshake reports plugin version "2.1.0" from one literal and the user agent repeats it from another. Every API call passes a bare 60, and uploads use a bare 180-second floor. When the version is bumped or a timeout tuned, some copies get missed, so the handshake and the user agent can report different versions. I want each of these values defined once and read from that one place, so a single edit updates every caller and nothing drifts.

Today the handshake dictionary in Bridge hard-codes `pluginVersion` as "2.1.0". The add-in's startup separately builds the user agent as "melrolio-arch-revit/2.1.0" with a literal contract number. Six `api.Request` calls in Bridge pass 60 as their last argument. These are the plugin config fetch, the general proxied request, device start, device token, the chunked upload session open and the upload finalise. The single-shot upload computes its timeout as the larger of 180 and size divided by 64 KiB. None of these values comes from a shared definition. That is the whole problem: the code works, but nothing ties the copies together, and the version especially can fall out of sync between what the panel is told and what the server sees.

I'll read the version from one shared `ArchVersion.Version`, with the contract number beside it as `ArchVersion.Contract`. Bridge's handshake and the add-in's user agent string then both use it. I'm keeping the version out of ArchApi, because the user agent is built by the add-in and handed into ArchApi's constructor. A version constant belongs with the product identity, not with the HTTP client. While I'm in the add-in startup, the default base URL comparison gets the same treatment, using `Core.BaseUrl.Default` in place of its literal. The dockable pane's minimum width will come from `ArchPanelView.MinimumWidth`, so the view and the pane state agree.

For timeouts, the natural home is ArchApi itself, since it owns `Request`. I'm adding `ArchApi.Timeout` for the ordinary request and `ArchApi.UploadTimeout` for the upload floor. I considered giving `Request` a default parameter instead. But the calls pass every argument in position, and the timeout is last after a headers argument that is sometimes null. Rewriting each call to drop the argument is more churn than swapping the literal for a named value. Keeping the argument explicit also leaves room for per-call overrides later.

The upload timeout formula has to keep its shape exactly. It is the `Math.Max` of the floor and `size / (64 * 1024)`, cast to int. Only the 180 becomes a named constant. The comment's worked examples, 8 MiB giving 128 s raised to 180 and 32 MiB giving 512 s, stay true only while `UploadTimeout` stays 180. The inline comment "at least 180 s" will read as a stale number if someone later changes the constant. I'll keep the comment but note to myself that it describes the current value. The constants must hold the same values the literals do now, 60 and 180, so behaviour does not change. The version must stay "2.1.0" and the contract 2, or the server may reject or mis-route the client.

Other places probably still carry copies: any About text, installer metadata, or tests that assert "2.1.0" literally. I should search the project for "2.1.0", for a bare `, 60)` in Request calls, and for the default server URL string, and fold any hits into the shared definitions. The ArchVersion type and the new ArchApi and ArchPanelView members need creating if they don't already exist.

A test should pin down that the handshake's `pluginVersion` equals `ArchVersion.Version`. It should check that the user agent ArchApi receives starts with "melrolio-arch-revit/" plus that same version and carries the contract value. A fake transport that records the timeout can confirm ordinary requests pass `ArchApi.Timeout`. It can also confirm a small direct upload gets exactly `UploadTimeout`, while a 32 MiB one gets 512, so the floor-versus-size logic is unchanged.